Winning an elite or boss fight currently gives only the card and artifact rewards. The ship never gains the hull it is supposed to get from those kills. After an elite or boss win, the player's max hull should grow by the ship's elite or boss gain, and current hull should grow by the same amount. This growth is part of how the run scales.

In `State.QueueRewards`, every win queues a card. An elite win also queues a skippable common-artifact choice, and a boss win queues a non-skippable boss-artifact choice. Nothing reads the ship's `hpGainFromEliteKills` or `hpGainFromBossKills`, so those values have no effect. I'll add two actions to the same `rewardsQueue` in each of the elite and boss branches. The first is an `AHullMax` with the matching gain on the player. The second is an `AHeal` of the same amount, so current hull rises along with the cap instead of the fight just leaving a bigger gap. Queueing these next to the artifacts keeps every fight reward in one place and runs them in order after the artifact pick. The doc comment needs updating to mention the hull gain.

I still need to check that `AHeal` clamps to the new max and runs after `AHullMax`. It should, because the queue order is preserved. A test should win a boss fight and step frames until the rewards are done, closing any reward routes along the way. It should then assert that both `hullMax` and `hull` went up by exactly `hpGainFromBossKills`.